In the embassy troop list, a recycled row showing a troop that has no soldiers still displays the previous troop's soldier breakdown and may keep its old expanded or collapsed look. Each row should show only its own troop's breakdown and the matching expanded state.

When a row is bound to a troop, `_soldierDictList` is only rebuilt inside the branch where `targetTroops.soldiers` is non-empty. The existing comment already admits the problem: for a troop with an empty soldiers string, the row keeps the list from whatever troop it showed before. So `IsExtend` is then computed from stale data, and the row opens with someone else's breakdown. I want to create a fresh list unconditionally, before the check, so an empty soldiers string gives an empty list. I would rather fix it this way than null the list in an else branch, since the null check would then become the only guard. The parsing loop over "id,count" pairs stays as it is.

The expanded state needs care too. The row currently goes through the `IsExtend` setter. The setter probably skips the refresh when the value hasn't changed, which a recycled row could hit while its visuals still reflect the old troop. That still needs a look. To be safe, I'll write `_isExtend` directly and call `SetExtend()` so the layout is always reapplied. A test should bind a row to a troop with soldiers, then rebind it to one with an empty soldiers string. It should check that the list is empty and the row is collapsed.